The print resolution (300 dpi) and the mm-to-screen-unit conversion are typed out as literals in many places: exporters, status messages, the contact sheet, decoration rendering and tile previews. The goal is one shared definition of each, so the values cannot drift apart and a future resolution change lands everywhere.

In the PSD exporter, ExportSpreads passes a hard-coded 300 to WriteSpread. The crop padding is computed as 8 * 96.0 / 25.4. Other places carry the same facts in their own forms: 300 or 300.0 in status strings, 3.7795275590551185 in the decor stroke and the tile builder, and precomputed shadow numbers. If the dpi changed in one place, the status message would describe a resolution the files were not written at. I'm switching to Exporters.PrintDpi and Units.MmToPx rather than a file-local constant, because the tile builder's local MM constant shows that the local approach already gives one copy per method.

The values must not change. 8 * Units.MmToPx must still give about 30.2 units of padding, and the shadow must still work out to 3 mm blur and 0.8 mm depth. Exporters.PrintDpi needs to be a type WriteSpread accepts. The contact sheet's `const double mmPx` only compiles if Units.MmToPx is itself a const, which I'll make sure of. A test should check that PSD output is still 300 dpi and that the crop padding is unchanged.